After watching the ad, the player is granted a fixed 200 gems. The "bepaid_dia" notice, though, reports the number in AdsReward._rewardValue. Nothing ties the two together, so they can drift apart and the message can tell the player a wrong amount. The message should always show the amount actually granted.

In Handle_SeeAds_GetDiamond_Finished, the local gemAmount is set to 200 and passed to AddGem. The same method then records the UTC grant time for the cooldown and refreshes the money display. The centre message, however, formats its text with AdsReward._rewardValue. A comment admits the two values must be kept equal by hand. Any edit to one without the other makes the notice disagree with the gems actually granted.

The simplest fix is to format the message with gemAmount, so the grant and the text share one source, and to drop the comment. I could instead read AdsReward._rewardValue for the grant too. That would bind the reward to a field whose other uses I still need to check, so I keep the local value. Any remaining reads of _rewardValue elsewhere deserve a look. A test should click the ad button, wait for the video, and check three things: gems rise by 200, the centre message reads "You got 200 gems!", and a second click during the cooldown pays nothing.